The codebase has several helpers that do the same job under different names, spread across the utilities class and a few others. Turning a Boolean into a 0/1 field is one of them. The transaction header record sent between terminals and the transaction XML export still use the older Boolean conversion, while other code uses the canonical one. I want every caller to use a single conversion so the duplicate can be retired. The header record and the XML export must produce exactly the same output as they do today, because other terminals and external consumers parse those fields.

This part of cTransaction builds two outputs. The first is the "HDR" record, a string of fields separated by ChrW(31) that carries the transaction state. Four Boolean fields in it go through cUtilities.BoolToNumber: RecalledTransaction, bMultiTransaction, bSalesByTransaction and bFinal. The second output is an XML fragment built in sbXML. Its Refund and Training elements use the same helper, on RefundFlags.IsRefund and TrainingTrack. Nothing in these records is wrong in behaviour. The problem is that the code has two Boolean-to-number helpers, and I want one.

The canonical helper is cRecordset.BoolToInt. The same change is going through the rest of the project. cSalesBroadcast converts its wastage flag with it, and cTrackMasterRec converts bOpenTracksRealTime with it. Other duplicates are being folded in the same pass: DecimalFromString becomes StringToDecimal, MakeDateString becomes FormatDate, and Is64BitOperatingSystem moves to cLicenceInfo. So here I only need to swap each BoolToNumber call in this file for cRecordset.BoolToInt. The field order, the separators and the XML element names all stay the same.

The main risk is the value itself. Both records go over the wire or to external readers, so whatever True becomes has to match what BoolToNumber produced. In VB a plain CInt(True) gives -1. I need to check that BoolToInt returns 1 for True and 0 for False, as I expect BoolToNumber does, before I rely on it. The return type matters less. Both uses sit inside & concatenation, and an integer and a numeric string render the same way there, with no culture issue for a single digit.

I considered keeping BoolToNumber as a thin wrapper that forwards to the canonical helper, the way cTransItem's private FormatDouble now forwards to cUtilities.FormatDouble. Here that buys nothing. The call sites are simple expressions, and a forwarding alias would leave two names for one job, which is the thing I am trying to remove. Calling the canonical helper directly is clearer.

WastageFlags.m_lSelectedReason already appears twice in the header string, and I am leaving that as it is. RefundFlags.RefundType, also in the header, is not Boolean and is not touched. After this file, I need to search the whole project for any remaining BoolToNumber callers before removing the old helper. If any remain, removing it will break the build, which is a useful check in itself.

A test should build the HDR string and the XML for one transaction with every flag True, and for one with every flag False. It should then compare the results field by field, by ChrW(31) position, against the current output. That pins down that the flag fields carry 1 and 0 and that no field shifts position. The Refund and Training elements in the XML should be checked the same way, because they are the fields a downstream parser is most likely to read as numbers.